Several local variables in this file have generic names, such as `property` for the ESET server state and `exception2` in the catch block. These make the code harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

The method reads `ESETLTDB.GetProperty("ServerState")` into a variable called `property`. It compares that value to "READY" and puts it in the missing-dependencies message box. Further down, the outer catch binds `exception2`, logs its message through `ELog.Send` and rethrows. Neither name says what the value is. `property` could be any setting, and `exception2` suggests a sibling `exception1` that the reader has to hunt for. I'll rename them to `serverState` and `ex`, which matches the cleanup of other catch blocks in the project.

This is a pure rename. The comparison, the format string and the bare `throw` all stay the same, so the original stack trace is still kept. I need to check that no other `ex` or `serverState` is declared in an enclosing scope, because that would fail to compile. No new test is needed beyond the build succeeding. A quick check that a non-READY state still shows the message and that errors are still logged and rethrown is enough.